In the generated class tables (the main list, the account list and the report), the 年制 (year system) and 年届 (enrollment year) cells show the stored name text as raw markup. A name containing characters such as <, > or & breaks the cell or the row layout, or shows something other than the literal name. These two columns should always show the exact text the user typed, in all three tables. The red "已删除" (deleted) marker still needs to appear as it does today when the linked record is gone.

Each of the three table builders works the same way. It checks whether a column title appears in its header list: listHeadCn, listHeadCnForAccountList or listHeadCn_ForReport. If it does, it appends a `<td>$F_Item</td>` fragment and swaps $F_Item for a value. For 年制 and 年届 the value is either a red "已删除" span, when T_YearNum or T_YearIn is null, or F_Name.ToString() placed straight into the string. The name is user data, but it goes into the HTML as-is. Any markup character in it is read by the browser as structure, not as text.

The fix belongs at the point where the data enters the markup. I will wrap only the name branch of each ternary in HttpUtility.HtmlEncode. The "已删除" span is HTML we write ourselves and must stay unencoded, or the user would see the literal tags. Encoding the whole replacement value would break it. Encoding names when they are saved is also wrong: the stored value would change, and any other place that reads the name, such as exports or plain-text use, would show entities. Moving to a templating approach is out of scope, since these builders are written entirely by string concatenation.

On edge cases: the null checks on T_YearNum and T_YearIn stay exactly as they are, so deleted links still show the marker. If F_Name itself were null, ToString() would already throw before encoding, so encoding does not change that case. Ordinary names without special characters come out unchanged, so existing output for normal data is identical. HtmlEncode also escapes quotes. That is harmless inside a td. I should check that the file already imports System.Web, or the namespace the project uses for HttpUtility, before I rely on it.

The same edit has to be made in all three builders, because they are copies of one pattern. Fixing only one would leave the other tables showing the old behaviour. The neighbouring 班级名称 column, and probably other text columns in these builders, follow the same raw-insertion pattern. This task covers only the year-system and enrollment-year cells, but those other columns still need a look later.

A test should cover each of the three outputs. Give the year-system and enrollment-year records names containing <, > and &. The rendered cell should contain the escaped entities, and the text shown in the browser should match the stored name. Another case should set T_YearNum or T_YearIn to null. It should confirm that the red "已删除" span still renders as markup and is not escaped. A plain name should produce the same output as before.